The service's data context needs to catch up with the newer Entity Framework Core. Owned types should still report change key paths such as "/WatchInfo/ExportInfo", and shadow properties should still be skipped. Collections saved as JSON, such as detection rules, file extensions and key path patterns, must save and report edits made in place, not only whole replacements. The model the context builds must match the migration snapshot. Subscriptions also get nothing today: a recorded change should reach every subscription with a filter that matches it, in the same save, so that subscribers can pick their changes up.

Right now the change recorder finds an owned entry's owner through `DefiningEntityType` and `DefiningNavigationName`, and reads `IsShadowProperty` as a property. That is the older Entity Framework Core surface, and the newer one probably no longer offers it. The ownership foreign key carries the same facts: `FindOwnership()` gives the `PrincipalEntityType` for the owner's name and `PrincipalToDependent.Name` for the navigation. I keep the rest of that logic as it is, including stripping the "XREService.Models." prefix, passing the name to `EnumParse`, choosing between "/{navigation}" and "/{owner}/{navigation}", and looking the key up in `_dictChangeType`. That way the key paths subscribers see stay exactly as they are. For shadow properties, the call simply becomes `IsShadowProperty()`.

The property diff decides whether something changed with `CurrentValue.Equals(OriginalValue)`. For a list or set stored as a JSON string, that is reference equality against whatever snapshot the tracker holds. So it either misses an edit made in place or reports a change that never happened, depending on how the snapshot was taken. The right answer lives in the property's metadata, so I call `GetValueComparer().Equals(current, original)` and keep the existing null handling around it. That only helps if those properties actually have element-wise comparers. That is why I build the model explicitly, matching the migration snapshot, and give each JSON-converted collection a comparer. The comparer compares with `SequenceEqual`, hashes by combining element hashes, and snapshots by copying into a new collection. One caveat: for the `HashSet<DetectionRule>`, `SequenceEqual` depends on enumeration order. A copy built from the same set should come out in the same order, but that is worth checking.

Besides the comparers, the model sets the keys, the indexes on `Change`, the Config and WatchSetting seed rows, the Location discriminator, FrameRate and Progress as required owned types, Job's defaults and UTC value generators, and the restrict and cascade delete behaviours. It also sets the composite key of `SubscriptionChange` and the unique indexes on unhandled files and jobs. Every entry has to agree with the snapshot, or the next migration will pick up spurious differences.

For delivery, I keep the de-duplicated array of new changes, then load all subscriptions with their filters using `AsNoTracking`, so they don't end up in this save's change set. A filter matches when its resource and event are either `Any` or equal to the change's. It must also have no key path patterns, or have one that globs the change's key path, using the empty string when the key path is null, as it is for adds and removes. A subscription with no filters gets nothing. Each matching (subscription, change) pair becomes a `SubscriptionChange` that points at the `Change` entity rather than at an id, because the ids don't exist yet, and the links are saved along with it. I considered matching in SQL, but the glob patterns are stored as JSON, so matching in memory is simpler. The cost is one subscription query per save that records changes.

To remove duplicate pairs I reuse `_subscriptionChangeEqualityComparer` through a cast to `IEqualityComparer<(Guid, Change)>`. I need to confirm it really implements that interface. Otherwise the cast throws at runtime rather than failing at compile time.

Tests should cover these cases. An owned-type edit should still produce "/WatchInfo/ExportInfo"-style key paths. Adding an element in place to `KeyPathPatterns` should be detected and saved, and an untouched list should produce no change. A filter with `Any` resource and `Any` event should receive everything. A filter with patterns should receive a matching modify but not an add whose key path is null. Two filters on one subscription that match the same change should yield a single link.